The scene that GameSetup builds for the test harness leaves several player-related systems unset. There is no skinned-mesh combining manager. The player and its ragdoll have no backpack attachment point, so worn backpacks have nowhere to show. Proxies get no client-side LOD component. The player object sits on the default layer, so voice chat, which looks for network characters on its own layer, cannot reach it. The built scene should carry all of these, so that tests of character meshes, LOD and voice run against the same setup the game uses.

GameSetup puts the player together from parts. It adds the prefab and spawn point, then managers such as FirstPersonManager and AudioClipManager. The ragdoll gets a "Body" child with a Rigidbody and a beard registration. The network proxy gets DisplayProxyName, RagdollManager and SimpleProxyLod. The owner player gets a capsule, hitboxes and a skinned "Body" that also carries a beard. The beard is the only character-mesh part that gets registered, and the player object keeps its default layer.

Several systems the game expects never get built. Character meshes have no combining manager, so I register SkinnedMeshCombiner before FirstPersonManager. Backpacks are the one attachment kind, and nothing registers one. The proxy has the proxy LOD but lacks SimpleClientLod. Voice finds network characters on layer 17, and the player object is not on it. Voice also needs sender and microphone components on the owner object, but those belong in the separate voice setup, not here.

For the backpack I follow the Beard helper. A small Backpack(Transform) helper makes a "Backpack" child with a SkinnedMeshRenderer and a RegisterCharacterMesh whose AttachmentCode is ECharacterMeshAttachment.Backpack. I call it on both the ragdoll bone and the player body, the same two places Beard is called, so the ragdoll matches the live character. Making a separate prefab would be another route, but the helper keeps it consistent with how the beard is built. The mesh stays hidden until a backpack is worn, so the renderer gets no mesh here. I set the layer straight on the player object with a comment saying why the number is 17, because a bare 17 would be hard to read later.

Edge cases to keep in mind. Whether setting the layer on the root also has to cover its children is unclear; voice probably only looks at the root, and I should check that. The combiner should exist before anything that combines meshes starts up, so it goes near the top of the manager list. SimpleClientLod and SimpleProxyLod now both sit on the proxy, and I should check that they do not fight over the same renderers.

A test should check the following. Both the ragdoll body and the player body have a "Backpack" child whose RegisterCharacterMesh carries the Backpack attachment code. The player root is on layer 17. The proxy carries both LOD components. A SkinnedMeshCombiner manager exists in the scene.